In the Terms window, when I add a new term, type its name and press Return, the grid behaves as if the add row were below the term and starts another, empty row. The add row in this grid is on top, not underneath. When I then close the window, I get an unwanted empty term or a prompt about it. Return should simply commit the term I typed, so that closing saves just that one term with no messages.

The Terms grid keeps its add row at the top, but Return probably still follows the stock DataGridView behaviour of committing and moving the current cell down a row. From a freshly added term, that move likely lands on a new-row position, which begins another blank term. At kClose that blank row is then saved or complained about. The existing duplicate-name test in GridRowsTests even depends on this: its comment says Return goes "to the row below" to leave the first Net 30 and start the second one. I want Return in a term's editing cell to commit the edit and stay on the row, not to open a new one. The supported way to start another term is then the add row on top, or kAddNew.

That means the older test's comment should describe a click on the add row instead of Return, and the test body probably has to follow the same path. I have to check that its one duplicate-name message still appears exactly once. The new test should press Return for real. It sends WM_KEYDOWN with Keys.Return through the editing control's PreProcessMessage, pumps events, and closes with kClose, all while answering OK and expecting no messages. It then checks that TermsTable holds exactly "Net 30|1", meaning one row, the default GraceDays of 1, and no empty term alongside it.